The diagnostic output that lists the hammer tabs holding sled pieces prints each tab label as a raw localization token rather than readable text. Those lines should show the translated tab name, the way the skill line already does, so the output is easy to read and check.

Right now the loop groups the hammer's sled pieces by m_category. For each group it looks up the label with hammer.m_categoryLabels[hammer.m_categories.IndexOf(tab.Key)] and drops that string straight into the output. The labels are probably tokens such as "$something" rather than display text, so the line shows the key instead of the name a player sees. The skill line just below already runs its token through Localization.instance.Localize, so the fix is to do the same with the looked-up category label.

I am keeping the lookup and wrapping only its result. I won't make a second localization path, and I won't touch the group's key or the piece names. One edge case: if IndexOf returns -1, the indexer throws before Localize is reached, the same as today. Localize should pass plain text through mostly unchanged, but that still needs a look. A check should confirm that the tab line prints a resolved name and no leading "$" token.